The board filter's Query call does not reliably narrow the master list. Whether a user types a short keyword such as "031" or a condition such as ProductState = '完成', the master grid should show only the matching orders, so bulk actions hit the intended bills.

In the area test I will change one order's ProductState and then query the board. In the cost test I query with "031" before selecting rows. Neither test checks what MasterSource holds after the query, so the tests cannot tell a real filter from one that leaves every row visible. The board UI is cast to xzUIBoardFilter, and I still need to check how its Query handles input and what it applies to MasterSource. Query has to accept two kinds of input. A plain keyword needs to be matched against the searchable order data. Note that "031" is not a contiguous substring of the BillNo 261203001, so it probably matches some other field. A condition expression like ProductState = '完成' needs to be used directly as a row filter.

The tests should pin down the exact set of BillNo values left in MasterSource after each query. For the expression, only 261203002 should remain once its ProductState is set to 完成. For the keyword, only 261203001 should remain. Comparing the full sequence catches both kinds of failure: missing rows and extra rows that a looser match would let through. The check also works against the live row change, so I probably need the filter to re-evaluate the current data rather than stale values.